The code-built scene setup only knows the City scene, so asking for "Menu" still builds the city. The Menu scene, with its canvas, dialogs, shop and chest screen, needs to load like the real one, so the menu scripts and UI flows can be driven and checked headlessly.

Right now the scene loader calls Host.NewScene, clears roots, always calls City(), and then activates every root. Whatever name it gets, it builds the city. The prefab registration makes each spawned object as a plain GameObject named after the last path segment. Menu UI code probably casts transforms to RectTransform, as the charge dialog does with its Canvas2D and Canvas3D children, so UI prefabs need a RectTransform from creation.

I'll make Scenes partial and put the menu scene and UI prefabs in their own file. Load picks Menu() when the name is "Menu" and City() otherwise. Screens that open on their own probably depend on components that already woke, so they open only after all roots are active. Every registered prefab gets a RectTransform. That should be harmless for non-UI prefabs, but I still need to check the city ones. A test should load Menu, check that the expected hierarchy is there, and confirm that City still loads the same as before.